Adding a new batch can occasionally fail with an OverflowException. The random IdNotaLote is made non-negative with Math.Abs, which throws when the Guid's first four bytes read as int.MinValue. New records should always get a non-negative id and never throw while it is assigned.

Right now the add hook reads the first four bytes of a fresh Guid as a little-endian Int32 and passes the result to Math.Abs. That call throws OverflowException for int.MinValue (bytes 00 00 00 80) because +2147483648 does not fit in an int, so in that one case the add fails. Wrapping the call in a try/catch or redrawing the Guid would work but adds branches for no real gain. Clearing the sign bit with & int.MaxValue cannot throw and always gives a value in 0..int.MaxValue. The mapping changes for negative inputs: -2 now becomes 2147483646 instead of 2, and int.MinValue becomes 0. Collisions are still possible, and 0 is now a possible id, so that probably needs a look if zero means "unset" anywhere.

The same Math.Abs pattern sits in the OnAfterAdd hooks of many other entities. They should all move to the same mask, and their comments should stop mentioning the exception. A test should check that the bytes 00 00 00 80 produce 0 without throwing, FE FF FF FF produce 2147483646, and a positive value passes through unchanged.